Generating a document for a warehouse transaction has two problems. The target's third ID number is filled from the second ID field, so documents show IdNo2 where IdNo3 belongs, for both person and institution targets. Generation also fails outright when a transaction item has no product batch, no product, or no product type. The document should show the correct third ID, and generation should finish for such transactions, leaving out the incomplete items instead of stopping.

In the code that builds bookmark values for the transaction target, both the person branch and the institution branch set targetIdNo3 from Values.IdNo2. This is a copy-paste slip: the first two assignments read IdNo1 and IdNo2, and the third should read IdNo3. The fix is the same one-word correction in each branch. Any template that uses the third ID bookmark has been getting the second ID, and after the change it gets the real value.

The second problem is in the per-product-type section. The code builds usedProductTypes by reading transactionItem.ProductBatch.Product.Type.Id for every item, and later uses FindAll with the same chain to pick the items of each type. If any link in that chain is null, this throws a NullReferenceException and the whole document fails. I will guard both places with a null-conditional check on ProductBatch, Product and Type. Items that fail the check are skipped when collecting types and never match in FindAll. I also thought about filtering the items once up front, but the two places iterate separately, so a guard at each spot is the smallest change and keeps the dictionary and the filter in step. The dictionary loop body has to become a block lambda to hold the if.

One consequence: an item with a missing type adds no BATCHNO or other per-type bookmarks and no amount to that type's sum. That seems acceptable, since there is no type to group it under. Tests should check that targetIdNo3 takes IdNo3 for both a person and an institution target. They should also check that a transaction with one item whose ProductBatch, Product or Type is null still generates, with only the complete items listed.